Some comments in the Speech Diagnostics screen point to internal bug-tracker ticket IDs (dev18142, dev17418, dev15563). Outside that tracker they mean nothing to readers and age badly. Strip those references and keep each comment's explanation of why the code behaves as it does.

Three comments in this class lean on ticket numbers. The OnPause comment says grammar loading is turned off when Speech Diagnostics is not in use, then adds "to fix dev18142". Just before `_voiceContext?.UseFeature("voice.feature.SpeechToText")` there is a comment that says only "to fix dev17418". The height check in the expandable list sizing starts with "dev15563". The ticket IDs add nothing a reader can act on, so I strip them. Where the rest of the comment still explains the intent, I keep that text. The "to fix dev17418" comment has no other content, so I delete the whole line and leave the call untouched.

This is a comment-only edit. OnPause's client check, the feature close, the service unbind, the SpeechToText re-enable and the `height < 10` fallback all keep their logic, so no behavior changes and there is nothing new to test beyond the code still building. I could replace the dev17418 comment with a real explanation, but I don't know the reason behind it well enough to write one accurately. Dropping it is better than guessing.